The Ecodial 3.4 compatibility import code no longer matches the kernel's enumerations. Its circuit-to-block and equipment-type mapping, the passive-load rule and the property converters still use enumeration member names and an enumeration type that the rest of the kernel has renamed or never declared. The result is code that does not build, or that returns an "unknown" marker the importer does not check for. Please bring this code in line with the current names, without changing any mapping or converter result, so that Ecodial imports build and behave as before.

This file maps Ecodial XML circuits and equipment onto kernel types and converts their properties. When a circuit's type string is "UnsupportedEquipement", or when no pattern matches, it returns FunctionalBlockTypeEnumeration.UnknownType. The equipment-type switch sends CONDIS, CONTACT, COUPL, VARIAT and the default case to ElectricalNetworkComponentTypeEnumeration.UnknownType. The load-type rule returns "Passive" when EcodialXmlProject.SourceApplication equals SourceApplicationEnumeration.Ecodial. Every property converter returns ImportStatus.Success on its normal path, including the early return taken when PR_DR is "FALSE".

The cause is naming drift across the kernel. The importer now decides whether to create a block by comparing FbType against FunctionalBlockTypeEnumeration.UnknownBlockType, so this file has to return that exact member. If it returned a different "unknown" marker, an unsupported circuit would not be filtered out. The component-type enumeration uses Undefined for "no equivalent", which matches how polarity code elsewhere has moved from Unknown to Undefined. The project property is typed SourceApplicationEnum, and the XML project already compares it against SourceApplicationEnum.IDSPECPLUS, so SourceApplicationEnumeration is the wrong type name. Because the passive-load rule needs an Ecodial value, I am adding Ecodial to SourceApplicationEnum. The success member of ImportStatus that I use is Ok.

I could also add aliases, such as keeping UnknownType or Success as extra members with the same values. I would rather not. Duplicate names in an enum make switches and ToString output ambiguous, and the other callers already use the new names. A second enum for the source application would split one concept across two types and make comparisons against the project property fail. Renaming the references here is the smallest fix and keeps one vocabulary.

Adding Ecodial to SourceApplicationEnum has to come after the existing members. IDSPECPLUS is first and is therefore the default value. UNDEFINED keeps its position. Appending Ecodial leaves both unchanged, so anything that relies on the default or on stored integer values stays the same. The passive-load branch still fires only when the source is exactly Ecodial; any other value falls through to the RC_TYPE_CHARGE logic as before. Warning and Error returns in the converters keep their messages and statuses. Only the success member changes, so callers that branch on status need to accept Ok where they used to test for Success, and I will check those callers. Other places that compare SourceApplication, including the importer's branch between the two connection strategies, still need a look so that they use SourceApplicationEnum members consistently.

Beyond this file, every remaining reference to the old member names across the Ecodial compatibility code and its consumers has to move as well. That includes the importer's use-case lookups, which now use the longer KernelUseCaseTypeEnumeration names. I will search for UnknownType, Success on ImportStatus, and SourceApplicationEnumeration to catch any that remain.

Tests should pin down four things. A circuit typed "UnsupportedEquipement", and one that matches no pattern, both yield UnknownBlockType and produce no block in the importer. CONDIS, CONTACT, COUPL, VARIAT and an unmapped equipment type all map to Undefined, while mapped types such as FUSE and WQCQ are unchanged. A load in a project whose source is Ecodial is reported as passive whatever its RC_TYPE_CHARGE says. The success paths of the converters return Ok, including the switchgear RCD converters when PR_DR is "FALSE".